The menu tests only cover successfully buying a rider. Several team-screen behaviours have no coverage. Nothing checks that a rider the player cannot afford is refused and leaves the money untouched. Nothing checks that picking an already owned rider just swaps places at no cost, or that renaming a rider on his card survives a restart. Nothing checks how energy points are handed out on the tour's team screen, either by tapping a rider or by auto-assigning. I want tests for these so regressions in shop, naming and energy logic show up, including across a save and reload.

The existing buying test ends by checking that the rider's id is in Profile.BoughtCyclistsIds and that he now sits first in Team.Cyclists. Every new case also needs the replacement feature open and a chosen amount of money. So I'll add a small helper that starts past onboarding with CyclistReplacementsLockedBecauseOfOutgameTutorial off and Money set, then opens "YourTeamToggle". This keeps the onboarding lock out of each test body.

For the refusal case I tap the leader's card to open the shop. I pick any shown card whose BuyButton is active and whose cost is above 100, so the test does not depend on one particular rider id. Then I confirm through "CyclistReplacePopup". The assertions are that the localized ID_NOT_ENOUGH_MONEY text is showing, that money is still 100, and that the rider was not added to the bought list. I close with "NoButton" and the popup's close message. In the same test I switch to the owned filter and check that every active shop card outside "CyclistsCardsParent" belongs to a bought rider. I leave the team's own cards out of that check because they live under that parent.

Tapping the shop card for the fifth rider must swap him with the leader. I find that card by CyclistData being null and its static data matching the fifth rider's. The money must not move. After a Restart the order has to persist, which I compare by CyclistId because the data objects are rebuilt.

Renaming goes through the card's CyclistNameInput. The path matches more than one object, so I address the second instance with "#2". I probably need to confirm that this really is the right card before relying on it. After a restart, Profile.CyclistNames keyed by the rider's id must hold "Eddy". The card then shows it upper-cased as "EDDY", and the test should pin that display form as well.

Energy needs a tour in progress, so a second helper starts past the tour tutorial: the in-tour step is set to NONE and the rest-day feature is finished. It presses "StartParent" and waits up to 300 frames for "Go!". It then lets the test mutate SingleplayerStateData before opening "TeamsToggle", and asserts that the TeamPanel is active. Doing the setup after the tour starts matters, because starting the tour probably resets these fields.

The energy test gives 7 points and sets the five riders to 7000, 7000, 9000, 9000 and 10000. Tapping the full rider's add button must spend nothing. Tapping the third rider must bring him to 10000 and leave 6 points. After auto-assign I assert that every rider is at 10000, that no points remain, that AutoAssignButton is disabled, and that the label reads "0" after a few frames. Both the points and the first rider's energy must survive a Restart. I still need to check the value of one point against the starting numbers, since the comment counts 1000 per point. The assertions only hold if that value is right. While pinning this down I'll print the cards' energy and button state and any PlayerLoop exceptions. That shows why a tap fails to land if it does.